When a project loads, the gallery width/height boxes and the full-size/fixed-size option are decided by two separate copies of the same "%" test. If those copies drift apart, the boxes and the option disagree, and a wrong value may get stored. One decision should drive both.

Right now the loader reads Html_Flashwidth and Html_Flashheight into Breite and Hoehe and blanks both if either contains "%". It fills txtgallerywidth_NT and txtgalleryhight_NT from them, then runs its own "%" test to check optfullsize or optfixtsize. The two tests match today, so behaviour is correct. But nothing ties them together. The order matters too: the boxes are filled before the option is checked, and checking the option probably triggers a handler that stores the box values. I still need to confirm that in the CheckedChanged handlers.

I'll drop the temporaries and move the box filling into each branch of the single If. The full-size branch clears both boxes and the fixed-size branch copies the stored sizes, each just before its option is checked. A comment will record that ordering. Results should not change. A test should cover three cases: a "%" in either dimension gives empty boxes and full size, plain values land in the boxes with fixed size, and the stored settings are unchanged after loading.